When I import a shared profile (a zip made by Share) through File > Import, the profile loads, but the window doesn't show it properly. The picture isn't redrawn, and the title bar doesn't show the profile's name. It should work like opening a file: the imported profile is drawn and the window is titled after the profile name stored in the zip, with no error messages.

Today OpenAsharedFile takes the first *.pnwx file in the unpacked directory and hands it to OpenXMLex. It does nothing else. ImportToolStripMenuItem_Click only calls ImportAsharedProfile inside a Try whose Catch is empty. So after an import, ProjTitle still holds whatever it held before, the form caption is never updated, and nothing calls DrawPic. The comment says the shared zip holds the project file that ShareProfile saved into it, so the file name is the one reliable source of the title. I'll set ProjTitle from IO.Path.GetFileNameWithoutExtension of that file right after OpenXMLex. Then the click handler can call SetProjectTitle("", ProjTitle) and DrawPic(Nothing, ""). I'm keeping the title and redraw in the handler and out of OpenAsharedFile so the shared-file reader stays a loader. Whether any other caller needs the same follow-up still needs a look. One edge case: if the import throws, the title and redraw calls are skipped, because they come after the import inside the same Try.

The test needs to build a realistic zip. It copies the fixture profile into a temp folder as "Line B.pnwx", deletes any stale zip, and zips the folder. Then it empties the window with ClearTheLot, the way File > New does, and answers the file dialog with the zip. It should check that the caption reads "Profile module :: Line B", that CCTSegs has 6 entries, and that no message boxes appeared.